The UI element type enumeration is being moved inside the shared UI element base class, so that every menu, panel and dialog declares its own type there. The challenge select panel has to keep finding the minigames menu and still compile once this move is made.

When a received challenge is accepted, this panel sets ChallengeID and currentChallenge on Manager_Game. It then gets the minigames menu with Manager_UI.GetUIElement(UI_ElementTypes.MENU_MINIGAMES)[0] and casts the result to MenuMinigames. After that it sets RECEIVING_CHALLENGE mode and the minigame parsed from challenge_Name. Once the enum is nested inside UI_Element, the bare name UI_ElementTypes no longer resolves here. Classes such as BackgroundPanel can use the short name because they derive from UI_Element. MenuChallenge_SelectPanel is a plain MonoBehaviour and is not a UI element itself, so it cannot.

I could make the panel derive from UI_Element, but that would register it as a UI element for no reason. A file-level alias or using static may not suit the project's C# level. Writing out UI_Element.UI_ElementTypes.MENU_MINIGAMES is the smallest fix and keeps the same lookup. Other non-UI_Element callers probably need the same qualification, and I still need to check them. The lookup still takes index [0], so a test should confirm that MenuMinigames is still registered under MENU_MINIGAMES. It should also check that accepting a challenge opens that menu on the right minigame.